The transport view model tracks article loading with a set of state names (NotLoaded, Loading, Succeeded, Invalid) that do not match the four-state vocabulary the store-position and rebook view models now share: waiting for input, waiting for a response, done, error. Its scancode branch and rebook-conflict check also use values that differ from theirs. The result is that the view model does not line up with the shared enums, and it may not build against them. I want its article state, scancode routing and conflict retry to follow the same vocabulary and behaviour as the other view models, so that the command gating stays consistent across screens.

Right now `_articleOperationState` starts at `OperationState.NotLoaded`, and `ResetArticleInfoItems` returns it there. `InitializeByArticleElectronicIdAsync` sets it to `Loading`, ends a not-found lookup in `Succeeded` with an error text, ends a wrong package or an exception in `Invalid`, and ends a good lookup in `Succeeded`. `CanRebook` then requires both the article state and `Destination.StorePositionOperationState` to equal `Succeeded`. The store-position and rebook view models use `WaitingForInput`, `WaitingForResponse`, `Done` and `Error` for the same transitions. These names probably reflect what the shared `OperationState` enum in `BRATEDOR.Stockyard.Common.Enum` now offers, so the transport names are likely stale or invalid against it.

I map the states one to one and keep the semantics. The initial and reset state becomes `WaitingForInput`. The request in flight becomes `WaitingForResponse`. Both the not-found case and a successful lookup become `Done`. The wrong-package rejection and both catch blocks become `Error`. This preserves the distinction the comments describe. A missing article is not a failed lookup, so it stays `Done` with an error message, and `ArticleInfo` remains null, which makes `IsArticleInfoLoaded` keep `CanRebook` false. A rejected package is `Error`, which blocks the command through the state check. I update the comments to use the new names. I considered collapsing not-found into `Error`, but the sibling view models deliberately keep it in `Done`, and the transport screen should behave the same.

`CanRebook` has to compare against `Done` for both the article and the destination. The destination side depends on the destination helper reporting `Done` for a loaded position. That needs a look in the destination type, but the rebook view models rely on the same thing. The state is set to `Done` before the planned-destination check runs, and that ordering stays. If it were set later, a rebook triggered from within the check could find `CanRebook` false.

The scancode routing currently sends `ElectronicId.Type.OldGmw1Intern` to the article lookup alongside intern articles. The other view models now route `ElectronicId.Type.ExternCode` there, so I do the same. This means external codes start an article lookup on this screen as well. Whether `OldGmw1Intern` codes still need handling elsewhere is probably covered by `IsInternArticle` or has been dropped, and I should confirm that. In the rebook call, the retry-on-conflict branch tests `RebookResult.None`. I switch it to `RebookResult.NotPossible`, which I take to be the result that signals a failed rebook. I should confirm that against the enum, because testing the wrong value would silently disable the "ask and retry" prompt governed by `AppSettings.Rebook_AskInCaseOfConflict`.

The `BRATEDOR.Common.UI.Tools.Destination` using goes away. I need to check that nothing in the file still resolves a type through that namespace, including the `Destination` property's type.

Tests should pin down the following:
- The initial state and the state after reset are both `WaitingForInput`.
- A null article info ends in `Done`, with the not-found error set and `ArticleInfo` null.
- A package mismatch ends in `Error`, and so does an exception from the service.
- A good lookup ends in `Done` before the destination check runs.
- `CanRebook` is true only when the article and destination are both loaded and both `Done`.
- An `ExternCode` scan triggers the article lookup.
- A `NotPossible` rebook result leads to the conflict prompt when the setting asks for it.